The audio manager plays nothing at the moment. No audio object is ever created, so music never starts. Changing the volume or mute setting does not reach the sounds that are already playing. Music and sounds should play at the manager's current volume and respect mute. Music should loop and fade as asked, and UI buttons should make their sounds.

Right now `CreateAudioObject` returns null, so `PlayMusic` and every path that asks for a fresh player end up holding no AudioSource at all. `PlayMusic` also fades the music to a hard-coded 1 and never calls `Play`, so even with a real source the music would stay silent. The `Volume` and `Mute` setters only store a field and never push the value to any player. I'll have `CreateAudioObject` build a child GameObject under the manager with an AudioSource. It gets `playOnAwake` turned off and starts from the current `volume` and `mute`, so a new player matches the rest.

The setters will then walk every child AudioSource, including inactive ones, and copy the value across. I prefer that to keeping a separate list, because every player lives under the manager's transform. Music should fade up to `volume`, not to 1. A test should pin down a few things: sounds heard at the manager's volume, mute dropping the effective level to 0, music looping and stopping after `StopMusic` fades it, and `Preload` filling the pool with AudioObject children.